The Tools scene leaves out the Spine animation test, so its keyboard controls cannot be exercised headlessly. I want pressing E to play the entry skeleton, with the idle one shown once the entry ends. Pressing I before any entry has played should do nothing. A test should cover this flow.

The Tools scene builder lays out the developer tools and test scripts as their makers arranged them. It has no object for the Spine test, so MySpineCtrl and SpineAnimatorCtrlVer3 never run. I plan to build the same hierarchy in the scene. That means a MySpineCtrl root with a SpineAnimatorCtrlVer3 child, which holds two SkeletonAnimation children wired as EntryAnimCtrl and IdleAnimCtrl. The idle one starts inactive. I could fake the key handling directly, but building the real objects lets the controllers' own Update logic answer `tap E` and `tap I`, the same way the OnGUI buttons are pressed with `tap LABEL`. I also need to extend the header comment to mention the keys.

The test should pin down the ordering edge case first: a tap on I before any entry has played leaves the idle inactive. After tap E, the entry's AnimationName is "Entry". After running the loop for one second, the entry is inactive and the idle's AnimationName is "Animation". The one-second wait probably needs checking against the entry clip's length.